The extended navigation page view builder is missing three page-level options that are available elsewhere: a layout-changed event, a background image source, and an icon image source. Users cannot hook page layout changes or set a background or icon image through this builder, so they have to drop down to the raw page instead of staying declarative. The image options should accept an image value, an `ImageSource`, or a file path, as a user would naturally supply any of these.

The builder currently counts its optional arguments with CountSome to size the attribute builder, then adds one attribute per supplied option. It already handles appearing and disappearing by wrapping the callback in an EventHandler that invokes it with null, and it handles the older backgroundImage and icon options. It has no handling for layoutChanged, backgroundImageSource or iconImageSource. So I add the three parameters, include them in the CountSome call so the builder's capacity stays correct, and add matching entries under ViewAttributes.PageLayoutChangedAttribKey, BackgroundImageSourceAttribKey and IconImageSourceAttribKey. The layout-changed handler follows the same EventHandler pattern as appearing and disappearing, for consistency.

The image options are the tricky part. The underlying attribute expects an InputTypes.Image.Value, but callers may pass an existing image value, an ImageSource, or a string path. Rather than adding separate overloads, I convert through a small helper, ImageOf. It returns the value unchanged if it already is one, wraps a string with NewImagePath, and otherwise casts to ImageSource for NewImageSource. Any other type makes that cast throw. That seems acceptable for an option documented as taking those three kinds, but it is worth noting.

The parameter declarations live in the signature, and the attribute keys need a check. If ViewAttributes does not already define those keys, they need adding there. Tests should confirm that each kind of image input produces the right image value. They should also confirm the layout-changed callback fires, and that the attribute count includes the new options.